Calling DeleteChild with null on this class is meant to delete all of its children, but today it clears only RefinedEventIref and leaves ShortLabel and VariationPoint in place. Null-deletion should clear every child so that recursive deletion of a parent leaves nothing stale behind.

At the moment each branch in DeleteChild tests whether the argument is null or whether the member equals it. The first branch, for RefinedEventIref, then returns unconditionally. A null argument therefore always stops there, and the ShortLabel and VariationPoint branches are never reached even though their conditions also accept null. The doc comment describes this as if it were intended. Other parts of the code pass null when they cascade a deletion, so this class keeps ShortLabel and VariationPoint alive after its parent has deleted it. Several sibling classes have the same fault, either through early returns or through else-if chains, and I am fixing them in the same way.

I am keeping the early return but making it run only when the argument is non-null. That way a specific child still stops at the slot that holds it, and any handling further down for an object that is not a child probably keeps working as before. A null argument now falls through every branch. I also need to rewrite the summary so it no longer presents the old behaviour as intended. Tests should check two things: DeleteChild(null) clears RefinedEventIref, ShortLabel and VariationPoint together, and passing ShortLabel clears only that member and leaves the others untouched.